The property and validation code for the protocol settings classes, CDEFAULTCMD among them, is cluttered with explicit casts the compiler does not need: (byte) on the scale argument of every decimal constructor, (uint) on byte.MaxValue, (int)/(short) around short comparisons, (decimal) on literals that are already decimal. The noise makes the clamping and range-check logic hard to read and review. I want these redundant casts gone across the affected classes so the bounds and steps read plainly. Every value, clamp bound, default and validation result must stay exactly as it is today.

In CDEFAULTCMD, the DEFAULTCMD_BXNL and DEFAULTCMD_MSGL setters clamp the incoming decimal between two constants built with the five-argument decimal constructor, and then pass the result to IsValidDEFAULTCMD_BXNL or IsValidDEFAULTCMD_MSGL. Every one of those constructors casts its scale argument to byte. The ID setter and IsValidID compute their upper bound as uint.MaxValue minus byte.MaxValue cast to uint. SetDefaultValues and the two decimal validators use the same constructor form. None of this is wrong. It is just heavier than it needs to be, and it buries the numbers the comments describe, such as the 9999.000 upper bound, the -999.000 lower bound, and the uint.MaxValue - 255 ID ceiling.

The casts can go because the compiler already does the same conversion implicitly. The scale parameter of that decimal constructor is a byte, and the literal 3 is a constant int that fits in a byte, so it converts on its own to the same overload. In uint.MaxValue - byte.MaxValue, the byte operand widens to uint. A byte is not one of the signed types that would push a uint expression up to long. So the expression stays a uint constant with the same value, and the comparisons against id keep their type. I will drop the casts and leave every literal, sign flag and scale unchanged. I won't rewrite the constructors as decimal literals like 9999.000M. That is another readable form, and the other classes already use it in places, but it would change the shape of a lot of lines. A mechanical cast removal keeps the risk close to zero.

The same pattern appears in the other classes that change along with this one. There, byte comparisons against (byte) 10 and (byte) 5 become plain literals, and short comparisons lose their (int) and (short) wrappers. Promoting to int for the comparison and narrowing a constant on assignment both happen without help. Decimal comparisons lose (decimal) on values that are already decimal, and a ushort default drops its cast on 2000. Each one needs the same check: does the bare literal still pick the same overload and the same type? For the constant assignments into short and byte locals, it does, because the values are in range. Further files are involved as well, and I still need to look at each of them to confirm nothing else is touched.

Some things should stay exactly as they are, because this is a readability pass, not a behaviour change. That includes the odd parts: id < 0U, which is always false on a uint; id % 1U, which is always zero; and the way out-of-range and off-step values are clamped or quietly dropped. The comments already describe that behaviour, and I don't want to mix in a fix under the same heading.

One subtle point is the scale. Trailing zeros on a decimal are observable through ToString, so new decimal(0, 0, 0, false, 3) has to stay scale 3 and must not become a plain 0M. Keeping the scale argument as 3, only uncasted, preserves that.

Tests should pin down the unchanged behaviour. They should cover the clamp bounds for DEFAULTCMD_BXNL and DEFAULTCMD_MSGL: 9999.000 at the top and -999.000 at the bottom. They should check that an over-range ID is clamped to 4294967040, that SetDefaultValues produces zeros with three decimal places, and that the validators accept and reject the same step and boundary cases as before. The build itself also matters. An implicit conversion that resolved to a different overload or failed would show up there, so a clean compile with no new warnings is part of the check.